After completing a chapter whose predecessor is still unfinished, returning to the menu should show the chapters list. Today the player can instead hit an exception or a list that never properly appears. The menu should open on the chapters list, fully visible, with no errors.

The chapters list only holds the completed levels before the next playable one, plus that one. The start-row calculation uses LevelManager's global level index of the next level after MenuScene.LastLevelScene, but that is an index into all levels, not into _rows. When the player finishes lettingGo while drifting is still open, that global index does not match any row position, and it can land out of range. Likewise, the completion animation loops over _rows looking for completedLevel's LevelID, but lettingGo is not in the list. levelRow stays negative, and the code then goes on to index rows from it.

My fix is to find the next level by matching each row's Level.SceneID inside _rows, and fall back to 0 as before. In the coroutine, I exit early when the completed level has no row. A test should complete lettingGo with only bubbles done, return to the menu, and check three things: no exception, the panel reaches Chapters state with alpha near 1, and the rows are bubbles and drifting.